When the header is hidden, for example while the gacha animation plays, and the GvG state arrives reporting that the battle is open, the GvG button does not show the in-battle state once the header is shown again. Players returning from the gacha should see the header's GvG button reflect the open battle, not a stale or empty state.

Today OnEnable in the header's GvG button only calls SetRemainTimeByCurrentGvgButtonStatus with the stored currentGvgButtonStatus. That restarts the countdown, which Unity stopped on deactivation. But if SetupHeaderButton ran while the header was inactive, the received data was probably never turned into a status and a view, so the stored status is still the old one and the button never reaches inBattle. When the object is enabled I want to rebuild the view from the stored guildModel through SetUI, which should derive the status and start the countdown again. When no model has arrived yet, the current status-only path stays as the fallback. Patching SetupHeaderButton to defer work until the object is active would spread the logic around. Making OnEnable the single place where stored data is reapplied keeps it simpler.

The test boots into gvg-battle with guild master records, waits for config and the mini tutorial to load, and hides HeaderCanvas. It then requests GetGvgViewParams and feeds the response to SetupHeaderButton while the header is hidden. After the header is shown again, it asserts that GetCurrentGvgButtonStatus eventually becomes inBattle, and the failure message reports the actual status.